The account stream miscounts single payments and deposits. Two single payments on the same date make the calculation fail outright, and the segment calculator has the same problem. A payment on a date where one calculation interval ends and the next begins is booked twice. With more than one deposit, a deposit that starts or stops mid-year changes how the other deposits' terms are cut, and an ended deposit still pays in the interval that begins on its end date. Each payment should be booked exactly once, and each deposit should pay only within its own span.

Today the stream keys single payments by `PaidAtTime.Time` with `ToDictionary`. A second payment on the same time throws before anything is computed. For each interval I look up the payment at `tf` (`pay_b`) and at `tt` (`pay_a`) with `TryGetValue`. The entry is never consumed. When a payment falls on a time that is the `tt` of one interval and the `tf` of the next, 31 January for example, it is added to the balance as `pay_a_delta` in the first interval and again as `pay_delta` in the second, and it is yielded twice.

I group the payments by time so each key holds an array, and I take them with `Dictionary.Remove(key, out value)` instead of `TryGetValue`. Whichever side reaches a time first books it, and the other side finds nothing. The deltas become sums over the array, and each `SinglePayment` is yielded on its own, so two payments on 1 June appear as two entries. I prefer removal over trying to decide which boundary "owns" a time. Removal holds however the points fall, including at `f` and `t`. The segment calculator builds the same kind of dictionary, so I switch it to `ToLookup` and add up every amount at the time, which gives one `SinglePayment` carrying the total there.

The deposits have three faults. First, `deposits[tf]` still returns a deposit whose `Interval.To` equals `tf`, probably because the lookup is inclusive at the end. That deposit then pays a term in the interval after it ended, so I skip entries whose end equals `tf`.

Second, `startsWithDeposit` is true when this deposit starts at `tf` or when `interval.From` carries `TimeEvent.DepositStart`. That event belongs to the point, not to the deposit. Another deposit starting on 15 March therefore gives a whole-year deposit a broken start there. `endsWithDeposit` has the same problem, and it even tests `DepositEnd` on `interval.From` rather than on the end. I replace both with this deposit's own boundaries, clamped the way the event points are built. The start becomes `From` raised to `f`. The end becomes `To` capped at `t`, matching the `x.Interval.To >= t ? t : x.Interval.To` used when the points are made.

For the end I accept `tt` or `tt.AddSeconds(1)`. Interval ends probably sit one second before the next point in some cases, and an exact match alone would miss the broken term there. A deposit that starts before `f` counts as starting at `f`. That matches how the old points treated it, so the first interval keeps its broken-start allowance.

Tests should pin concrete numbers. First, take a year with the monthly 1000 deposit plus a 500 ultimo deposit running until 15 July. It should total 15225.81: six terms and 14/31 of July for the second deposit, nothing after, and the first deposit untouched. Second, the same 500 deposit starting 15 March should give 16774.19, with the first deposit keeping its full March term. For single payments, a stream with 5000 on 31 January and 1000 plus 500 on 1 June should yield three `SinglePayment` entries and a year-end balance of 6500. The segment calculator should report 1500 at 1 June.